Under Mono, the test for an ending time that is too large only checks the message box caption, "Error: ". It should check the real message, "Ending time is greater than previously defined!", so the user-facing validation text is covered. The print tests also need a note that they depend on an installed printer.

Today, when cmdDrawTraces is clicked with editEndTime at 600 and editnTraces at 5, the SectionTests case asserts that the single string seen by the dialog spy d equals "Error: ". A comment explains why: Mono draws the message box text itself, so only the caption reached the spy. That is a weak check, because any error would pass it. The message box text now probably reaches the spy too. So I will assert that d.Seen.Single() contains "Ending time is greater than previously defined!". I use Contains, not Equal, because the seen string probably still holds the caption or other text around the message. The checks that picSynSection.Image stays null and cmdPrint stays disabled stay the same.

For the print theory with the "1D"/"2D" data, I am adding a comment saying that Mono's page settings need an installed printer, here the CUPS PDF queue, even when the page is only a bitmap. That way, a failure on a machine without a printer can be understood.